Three failures in the TorteDex sensor package need fixing.

A port answering with an unrecognised model, such as "VN-999", should leave no sensor behind, and the status line should read "Unable to connect to sensor". Connecting with querying off and then running "Set Gryo Bias" should work and report "<name> - Gyro bias set" rather than throwing. Data arriving for a sensor that has just been removed, or whose listeners are changing, should not crash.

After `ConnectToTorteDexSensor` returns, the connect path goes straight on to write `portNameActuallyUsed` and the baud rate into `Settings.Default` and to build the sensor. Yet the new test for an unknown model expects no sensor at all, so that call can evidently give back null. I'll return null right away in that case, which the caller probably turns into the "Unable to connect to sensor" status.

`CommandSetGryoBias` casts `LowLevelAccess` to `Vn100`. A sensor connected without querying is probably only a generic `VnDevice`, so the cast is null and reading `SupportsResponseToSetGryoBiasCommand` on it throws. I could make the command unavailable for such devices, but the bias command is worth sending anyway. I'll fall back to a temporary `Vn100` built on the device's `AssociatedSafeSimpleStream`. That object doesn't listen on the stream, so it must not wait for a reply. It asks for a response only when `SupportsResponseToSetGryoBiasCommand` holds and the object is the sensor's own (reference comparison).

The data-dispatch path indexes `_dataStreamListeners[sensor]`, which throws once the sensor is gone. It also iterates the live list outside the lock. I'll use `TryGetValue`, return early on a miss, and copy with `ToList()` inside the lock. The Ublox and UDP packages get the same snapshot treatment. Sensor removal in SensorBanking should also drop the sensor from `_connectedSensors` and unhook `SensorDataStreamsCollectionChanged`.

Tests should pin the gyro status line for a VN-100 connected with querying off. They should also check that a scripted VN-999 reply yields a null sensor and the failure status.